The static Show method in ShopCrewOffer names its locals gameObject and component. Those names say nothing about what they hold, and gameObject shadows the inherited member name. I want them renamed to describe their role so the method reads clearly and matches the other shop popups being tidied the same way.

Show creates the CrewPurchaseOfferScreen prefab under UIRoot and keeps the result in a local called gameObject. It takes the ShopCrewOffer from it into a local called component, stores onAgree, and calls Init with SetData as the deferred step. The behaviour is fine. The problem is only the names. gameObject collides with the member of the same name, and component is too generic to tell the reader what it holds. The sibling popups (ShopSlotOffer, SlotLimitPopup, PremiumQuestsOfferPopup, ComponentShopPurchaseConfirmationPopup) are getting the same treatment, so I'll use menu for the created object and offer for the script, as ShopSlotOffer does.

I'm only renaming locals. I won't restructure the method or merge Create and GetComponent into one expression as SlotLimitPopup does, because keeping the shape makes the change easy to verify. Nothing outside the method depends on these locals. No new test is needed. Existing checks that Show wires onAgree and calls Init with SetData should pass unchanged.